The test covering APAX-5070 device discovery never checks that a host idle time set from the Setting tab survives a fresh network search. Users rely on this value persisting. A regression could go unnoticed, so the test should confirm the round trip.

The existing test broadcasts a search with AdamSocket.GetAdamDeviceList on 255.255.255.255 with a 1500 timeout. It asserts that exactly one AdamInformation comes back. It then goes straight on to building an AdamSocket for Apax5070 and reading slots and firmware. Nothing in it exercises the write path the Setting tab uses for host idle time. So a mismatch where SetAdamInformation with AdamInfoType.HostTime writes one thing and a new search reads back another would pass silently.

I'll extend the same test rather than add a new one, because the single discovered device is already in hand. I set HostIdleTime to 30 on that device and apply it through SetAdamInformation with HostTime and a 500 timeout, asserting it succeeds. Then I search again and assert the first entry's HostIdleTime equals 30. Reading from a fresh search matters. Checking the local object would prove nothing. The rest of the test should run unchanged afterwards.